Some names in the codebase no longer describe what they do. The method that closes the inline browser's windows is still called CloseResearchTerminal, and a local in the root-window lookup has an unclear name. Readers get misled. Rename them so each name states its purpose, with no change in behaviour.

WindowFactory's closing method checks InlineBrowserProcess. If a browser process exists, it sends message 0x10 to the windows owned by that browser's threads. The name CloseResearchTerminal points readers at the wrong component. I'll rename it to CloseInlineBrowser, because that is what the doc comment already says the method acts on. GetRootWindowsOfProcess collects the top-level windows that belong to a pid into a list called dsProcRootWindows, and the "ds" prefix is unclear. Calling it processRootWindows matches what it holds.

This is a pure rename, so the body logic stays the same. The callers still need updating: the exit-message handler calls the old name, and the inline browser's doc comment refers to it. The related BuildParam spelling fix and the bootstrapper variable renames fit the same cleanup. No new tests are needed beyond confirming that everything builds and the exit path still closes the browser before the process is killed.